The report test builds its own copy of the Excel template's cell layout by hand, and that copy has drifted from the layout the app actually sets up. It puts all four pre-measure factors on one row and all four post-measure factors on another. It ends the picture area at a different row. It leaves out the session sheet index, the priority column and the priority list's widths and height. Because of this, the test can pass while the real report writes to the wrong cells. The test should exercise the same layout the player uses, so the two cannot diverge again.

Today ReportWritesTheSessionTheHazardSheetsAndThePriorityList creates a ReportTemplate and assigns every cell itself. Meanwhile the program's Report() configures the scene's ReportTemplate asset, starting with m_sessionSheet. The test's copy chains likelihood, frequency, harm and persons onto (1, 8) and (2, 8), and uses (3, 20) for m_positionFinish. It never sets m_sessionSheet, m_colPriority or any of the width and height fields. If the writer put a factor on the wrong row, this test would not notice. Any later edit to the real layout also has to be repeated by hand in the test. That duplication is the root problem.

I want a single source for the layout. I'll pull the assignments out of Report() into an internal static ReportCells(ReportTemplate) on XRTwinPlayer.Program. Report() then applies it to the scene asset, and the test applies it to its fresh instance. Giving each factor its own row, 8 through 11 in columns 1 and 2, and setting the picture area from (1, 14) to (3, 30) makes the method the documented layout. The comments record the column-x/row-y convention twice.

Loading the real scene asset in the test would also remove the duplication. But it pulls scene and asset loading into a unit test, and a method that takes any template keeps the test self-contained. The method is internal, so the test assembly probably needs InternalsVisibleTo from the player assembly, and I still need to check that. I also need to check whether any assertion in the test hard-codes a row the old copy implied, such as reading a factor from row 8 or relying on the picture ending at row 20. The test should then pin down that each factor lands in its own cell, that the session values sit in column 1 of the session sheet, and that the priority list's columns match the configured indices.